The earth ninja's tornado only ever pushes caught constructions to the left or leaves them alone. It never pushes them to the right. The sideways push should be able to go left, stay still or go right with equal chance, so the effect looks even and unbiased.

Inside the tornado loop in NinjaEarthTapAction, sideDirection comes from Random.Range(-1, 1). The integer overload excludes the upper bound, so it only yields -1 or 0, and the existing comment says so. With tornadoForce at 10, tornadoSideVelocity is tornadoForce/2 * sideDirection, which is either -5 or 0, and a rightward push cannot happen. This is the same exclusive-bound mistake that appears in the emotion index picks, where Length - 1 means the last element is never chosen, and those are being fixed in the same pass.

The simplest fix is to raise the exclusive upper bound to 2, so the call returns -1, 0 or 1. The float overload or a sign flip would change the distribution or the magnitudes. This way the -5/0/5 magnitudes and tornadoUpVelocity stay exactly as they are. I'll update the comment to match. A test should seed or sample Random.Range(-1, 2) and check that all three values occur, and that tornadoSideVelocity takes only -5, 0 and 5 when tornadoForce is 10.